The headless host's command console can press keys, set axes, click UI buttons and fire flow events, but it cannot imitate touch input. A game played with the finger, by swiping in a direction or tapping an object in the world, cannot be driven or checked from the console today. I want two commands: "swipe" with a direction (up, down, left or right), and "tap" with an object name. Each should act like a real finger and let the game react before the next command. The help text should list both.

The command switch in Program handles "click" by finding a UI Button and invoking its onClick, then stepping once. Nothing there drives the mouse itself. Touch-style play reads the pointer position and button state over several frames, so invoking a handler is not enough. I need to set the mouse position and button 0 through Input, step between changes, and then give the resulting move time to finish.

Press and release are shared, so I'm pulling them into two helpers. Press sets the position, holds button 0 and steps one frame. Release lets go and steps 60 frames, enough for whatever move the gesture started to play out before the console accepts the next command. A swipe starts at the screen centre and moves 40 pixels per frame for five frames, 200 pixels in total. The direction word maps to the matching Vector3, and anything that isn't up, down or left becomes right. A tap finds the object with EngineLoop.Find, projects its world position through Camera.main.WorldToScreenPoint, then presses and releases there.

Edge cases: if the named object is missing, the tap prints a message and stops. It should not throw. Camera.main being null would still fail, and that probably deserves a look. A missing second word would index past the end of words, the same way the existing commands already do. The default help line needs both new commands. A test should check that a swipe registers as a drag in the expected direction and that a tap on a known object reaches its input handler.